DiskpartHelper has two faults. When a helper that never ran a command is finalized, it throws before the script file gets deleted. And when a timeout is given, the result can come back without the last lines of output. The helper should clean up quietly and always return complete output.

The finalizer calls m_Process.Close() with no check. When no command ever ran, m_Process is null, so that call throws on the finalizer thread and the File.Delete of m_scriptFile never happens. A null-conditional call fixes this and keeps the rest of the cleanup as it is. The timed path is the other problem. It calls WaitForExit(milliseconds), and that overload returns once the process exits without waiting for the asynchronous output handlers, so trailing lines can be missing. After a successful timed wait I will call the parameterless WaitForExit(), which does wait for the handlers to finish.

There is also a leftover m_Process.Start() after Process.Start has already launched the process. The existing comment says it does not start a second process, so it is dead weight, and I'll remove it. A test should reflect-invoke Finalize on a fresh DiskpartHelper, with finalization suppressed, and assert that nothing throws. The CmdShell timed-output fix is probably similar and deserves its own test.